The equipment-detection form no longer builds against the current transport and service layers. The response event, the error-code enum, the transport stop call, the extended-version type lookup and the find-equip process constructor have all moved on, and the form still uses the old shapes. It also imports a reports namespace it does not use. I want the form to compile again and keep its current behaviour: the search walks its stages, a single successful reply is stored for the stage that asked for it, and stopping clears the stage before the transport halts.

The form drives a staged search for a device. Each stage builds a read, except a stage with no read, for which the method returns null, and the reply handler checks the event's content. If it is a TsResponseContent with exactly one response whose Result is ErrorEnum.NoError, the reply is stored under the requesting stage. Stopping sets currentStage to Stage_None, calls tsHelper.Stop() with no arguments, deletes the equipment session and clears the COM speeds. For the extended-version stages it calls EquipTypeHelper.GetEquipTypeByExtendedVersion with the value and the search group. It also constructs VspFormFindEquipProcess from a task and a stage.

The break comes from the shared APIs. The event argument now exposes ResponseContent instead of Response. The success code is ErrorEnum.Ok, and the other forms are being moved the same way, away from Success. The type lookup and the process constructor each take an extra trailing argument. The stop call on tsHelper now wants a flag. The ObvaTo.Services.Reports import is unused, so it can go.

I'm keeping this to a mechanical port, not reworking the search. For the new trailing arguments I pass null. The form has no extra context to supply today, and null should keep the old path, though I still need to confirm that both callees accept null without changing their result. For Stop I pass false. Before settling on it, I need to check what the flag controls and make sure false matches what the parameterless call did. StopTask elsewhere takes a boolean too, so the meaning is worth reading rather than guessing. The comment about clearing the stage before the transport stops still applies, because the order of those statements does not change.

A test should cover four things. A reply holding exactly one Ok response is stored under its stage. A reply with any other count or result is not stored. The extended-version stages still resolve a type code and pick up the matching EquipTypeInfoMaker. Stopping mid-search leaves no pending stage when Stopped fires. Other callers of these members across the project probably need the same adjustments.